In PolicyEdgeTransportNodeSwitchTunnelEndPoint, and in other model classes that hold lists, GetHashCode hashes the list reference while Equals compares contents. Two equal objects can therefore get different hash codes, which breaks dictionary and set lookups. Equal objects need to hash equally.

GetHashCode in PolicyEdgeTransportNodeSwitchTunnelEndPoint currently folds in IpAssignmentSpecs.GetHashCode(). That is the list's reference hash, and the comment above it says so. Equals probably compares the list element by element, as the sibling classes do with SequenceEqual. So two endpoints with equal specs held in different list instances compare equal but usually hash differently. That breaks the Equals/GetHashCode contract. Vlan is hashed directly, and a null VLAN hashes to 0.

My fix is to walk IpAssignmentSpecs and mix each element's hash in with the same multiply-by-59 pattern, using 0 for null elements. This keeps the hash order-sensitive, which matches a sequence comparison. I'm not using a set-style hash, because that would also have to be order-independent and would not fit SequenceEqual. The null-list guard stays as it is. The same reference-hash pattern shows up on Results, Details, ActiveNodes and other list properties in the other model classes, so I'm fixing those the same way. Tests should build two equal instances, each with its own list, and assert that they are equal and that their hash codes match. Another case should put a null element in the list.